Weapon pickups always say "take", even when the player's inventory won't accept that weapon or would only hand it over on trial. Swapping a pickup gun also makes the old gun vanish. The prompt should say whether the weapon is locked, on trial, or a normal take. The swapped-out gun should land on the floor in front of the player, unless the player has drop-on-swap turned off.

Today `GetPrompt` only checks that `_instance` and the interactor exist, then returns `_promptTake`. It adds a "(REPLACES …)" suffix when the primary slot holds a pickup weapon. It never asks the inventory whether the weapon can be taken at all. `Interact` calls `by.Inventory.Give(...)`, ignores what comes back and calls `Consume()`, so whatever the pickup displaced is simply lost.

I will ask the inventory first through a `CanTake` query that also reports whether the take is a trial. If the answer is no, I return the locked prompt early. Otherwise I pick the trial or normal wording and keep the replace suffix on top of it.

For the drop, `Give` has to return the weapon it displaced. I spawn that weapon through the interactor's provider at the interactor's drop position, but only when drops on swap are on and a provider exists. This means the inventory, the interactor and the prompt fields all change together.

Two things still need a look. I need to check whether `CanInteract` should also refuse locked weapons. I also need to confirm that a null return from `Give` means "nothing swapped."

Tests should cover:
- the locked prompt
- the trial prompt, with and without the replace suffix
- a dropped gun when the setting is on
- no drop when the setting is off or the provider is missing
- the pickup is consumed in every one of these cases